When a deck is exported (for instance with /mmc_export), every slide image is written at exactly the width and height set for images in the settings, whatever the slide's proportions. A 16:9 deck with 960 x 720 settings comes out stretched to 4:3. Exported images should keep the slide's aspect ratio and be the largest size that fits within the configured image size, the same way the captured slide images are sized.

Today ExportSlideImage reads InternalSettings itself and passes ImageWidth and ImageHeight straight to slide.Export. It records those same numbers in CreateSlideImage. PowerPoint then squeezes the slide into that box, so any deck whose ratio differs from the settings gets distorted. The synchronizer's capture path already handles this. It cuts the slide out of the window at its ratio and scales it to fit within the settings, using a min-of-two-scales calculation inline.

I'd rather not write that fitting math a second time. I'll put a static GetImageSize(widthOverHeight) on Synchronizer that returns the largest size at that ratio within the settings' width and height, taking the min of each dimension against the other scaled by the ratio. I'll have the capture code call it too. The export side then computes the size once per presentation from PageSetup.SlideWidth / SlideHeight, outside the slide loop, and passes it into ExportSlideImage. Those properties are probably floats, so the division is fractional and not truncated. Rounding can shift a dimension by a pixel compared with the old scale-based code. That is fine. The width and height written into slides.xml must be the actual exported size, not the settings, so both the Export call and CreateSlideImage take size.

The export test should use a 16:9 deck. I can rewrite cx in the copy's presentation.xml to 12192000. With the default 960 x 720 it should then check that slide 1's image attributes read 960 by 540, and that images\1.png really is 960 x 540.